Reused trump coins keep the old velocity on their physics body, so a pooled coin can fly off with the wrong motion instead of the one it was spawned with. Separately, disposing the coin factory leaves its template object behind. Spawned coins should move as requested, and disposal should clean up fully.

Create sets lCoin.velocity on every spawn because coins come from a pool. A reused coin, though, gets its Rigidbody velocity pushed from the stored field when the pool enables it. That happens before Create assigns the new value, so the body starts with the previous spawn's velocity. Changing the enable order or the pool is more invasive. I will write the velocity straight to lCoin.rig as well as to the field, guarded by a null check on rig. A fresh coin whose rig is not yet set then keeps the old path, and the field still carries the value for that case.

Dispose destroys the pool but leaves coinPrefab alive. The other factories and the time-car skill get the same cleanup, so I will destroy coinPrefab after the pool. The doc comment needs an update too. A test should spawn, recycle and respawn a coin with a different velocity, then check that its body matches. It should also check that the template is gone after Dispose.